A looping slider miscounts its wraps when the value lands exactly on a whole number. Setting it to 1 wraps to 0 without counting a loop, and setting it to -1 counts two loops backwards instead of one. Separately, sending a non-looping, non-elastic slider to a target outside 0..1 should settle at the nearest bound. Loop counts and targeted moves need to be exact.

In the value setter, the loop branch counts wraps with two separate rules. A negative value adds CeilToInt(val) - 1. A value strictly above 1 adds FloorToInt(val). Both break on whole numbers. At exactly 1 neither rule fires, yet val % 1 still gives 0, so a wrap happens without being counted. At -1 the negative rule adds -2, but the remainder is only -0, which does not get shifted, so the count is one too many. FloorToInt alone gives the right count for every value below 0 or at or above 1: it gives -1 for -0.25 and for -1, and 1 for 1 and 1.25. So I replace both rules with a single FloorToInt under the condition val < 0 || val >= 1. The remainder and shift-up code stays as it is. I also update the comment's worked examples.

For targeting, a slider with neither loop nor elasticBounds keeps Val in 0..1. A target past a bound is probably never reached within the 0.001 tolerance that ApproachTarget uses to finish, so the move may never complete. I clamp the target with Clamp01 in that case only. Elastic sliders keep the raw target. Tests should check the loop count and value for inputs 1, -1, 1.25, -0.25 and 2. They should also check that a target of 1.5 on a plain slider ends at 1.